The iso-curve extraction and silhouette tracing in this surface code no longer build against the updated curve-approximation and silhouette-tracing calls. Hermite approximation now hands back a B-spline curve, and the trace call probably takes one more argument. Both paths should compile again and behave as they do today, because the surface features depend on them.

Today the iso-curve path declares pApproxCurve as an IwCurve, sets it to null, and passes it as the out argument of ApproximateCurve with the Hermite algorithm and the clipped knot list as break points. The new lifting code calls ApproximateCurve with an out IwBSplineCurve, so the out parameter's type has probably narrowed. An out argument must match that type exactly. The simplest fix is an inline out IwBSplineCurve declaration, which drops the separate null line. Assigning the result to rpNewIsoCurve still works because a B-spline is a curve. If the approximation fails, the out value is probably null and flows through unchanged.

DoTrace probably gained a fifth parameter. This caller has nothing to supply for it, so I pass null, which should keep the current behaviour. I still need to check what that parameter means and that null is accepted. Both tolerances are still read with .Value, so a null tolerance still throws InvalidOperationException. A test should confirm that iso-curve extraction returns a curve for a domain-clipped surface, and that silhouette tracing produces the same curves as before.